The bed building currently can't be treated as interactable the way crafting stations, ranches and plots are, and its file pulls in namespaces it no longer needs. The bed should take part in the shared interaction flow like its sibling buildings, and the unused dependencies should go.

Today TorvibexBed declares ViewController, ICanBuiding and IController. It keeps an InteractionOptions field, yet it does not declare ICanInteract, while Craft, Ranch, PetControl and the other interactive buildings do. Any code that looks for ICanInteract will probably skip the bed. I am adding ICanInteract to the bed's declaration. The sibling classes are being brought to the same ICanInteract plus IController shape, so the bed stays in step with them. Before I build, I need to check whether ICanInteract requires members the bed does not yet implement.

At the same time I am removing the using directives for auto, DD.View and ResKit. Nothing in the bed should depend on them any more, and ResLoader seems to resolve through QFramework elsewhere. If the build fails, one of those namespaces was still in use and I will restore it. A test should confirm that the bed counts as an ICanInteract and that its interaction options still open as before.